The generated config tables have no building table, so the home board's buildings have nothing to look up. That covers the seeded main city and gate, the buildings the build shop sells, and those the lessons refer to. The table generator should also write a building table with these entries, giving each one a name, a description, a footprint size and the offsets, so the home scene can load without missing-config failures.

Right now the table tool writes npcseller and then goes on to the actor table. It never produces a "build" table. Any code that resolves a building id against that config probably finds nothing. The ids I need are 100001 for the main city and the 3000xx buildings: portal, library, bakery, item shop, market, stall, alchemy workshop, lab and warehouse. I take them from the seed data, the build shop and the lessons. I still need to check those other sources to confirm the list is complete.

I'll follow the same approach the file already uses: build a CONFIG_BUILD_ARRAY and hand it to Write(tDir, "build", ...). Two parallel arrays of ids and names go through one loop, which is cleaner than ten near-identical Add calls. Every entry gets buildtype 1, size "2,2", zero base and build offsets, and canBack "1". The description simply repeats the name, so that no field is left null. This is minimal placeholder data. If some building later needs a different size, its entry will have to be split out.

A test should load the generated build table and check that every id the seed, shop and lessons use resolves to an entry with a non-empty name and a size that parses. It should also check that the two arrays stay the same length.